Generating a BOM on a machine set to a comma-decimal locale such as German writes a broken weight formula in the BOM Tracker sheet. The number in the K column formula (the L-column quantity times a weight factor) comes out with a comma as the decimal separator. The formula has to use a decimal point whatever the user's regional settings are, so the spreadsheet parses and calculates correctly.

SheetsBomWriter.WriteBom probably builds the per-row weight formula in K by putting a numeric weight into the formula string through interpolation or ToString() with no format provider. That picks up CultureInfo.CurrentCulture, so under de-DE a value like 1.5 is written as "1,5". The formula parser reads that as a separator or a syntax error, not as a decimal. The fix is to format that number with CultureInfo.InvariantCulture where the formula text is built. I still need to check the writer for other places where doubles are placed into FormulaA1 strings, because they have the same flaw. Changing the thread culture around the whole write is not an option: it would also affect the text values the user expects in their own locale. Forcing a fixed "F" format is not wanted either, because it would lose precision.

The test should run WriteBom with CurrentCulture set to de-DE and restore the old culture in a finally block. It then asserts that K8's FormulaA1 matches L8*, followed by a number made only of digits, point, E, plus and minus. That admits invariant round-trip output, including exponent form, and rejects any comma.